The modal dialogs (the initialization screen, the final review and the client settings forms) cannot be created by name, as the wizard does with its forms. They also look up their pages in the old wizardPages namespace, where those pages no longer live. Modal dialogs should open their page by name, and the initialization screen should appear without blocking startup.

Today BaseModalForm builds the full type name for a page by prefixing "IxriLin.GUI.wizardPages." to the bare page name. The pages now sit in IxriLin.GUI.Dialogs, so the lookup probably finds nothing. The sibling baseWizardForm has the same prefix and needs the same fix. Program creates forms by name, which needs a parameterless constructor. I will give BaseModalForm one that runs InitializeComponent and then activates whatever page InstallInfo.GetNextModalPage returns. This matches how baseWizardForm gets a parameterless overload that starts from GetNextPage(null).

The initialization dialog is a special case. When ModalPageToLaunch is -1, nobody calls ShowDialog on it. Program keeps working and disposes the form later. So the constructor itself shows the form modelessly and calls Refresh so it actually paints. Every other caller still calls ShowDialog itself, and a second Show would clash with that. Tests should pin down that modal form names such as the final review and frmClientSetting resolve to BaseModalForm subclasses in the assembly.